Several test classes each build their own "expired demo key" inline. The admin controller tests keep a private helper for it, and the booking API test repeats the same expression in full. If the way a demo key is produced ever changes, these copies can drift apart, and a test could end up checking against a key that is no longer expired. All tests should get an expired demo key from one shared place. While I'm there, the configuration page test repeats a long cast chain to read the view model three times, and it should be easier to read.

In the admin controller test class, a private static `Expired()` builds an expired demo key. Three tests use it: the configuration page test, the licence validator test and the field-mapping test. The booking API test class has the same construction inline when it checks for "Demo Expired". The shared `Pipeline` test fixture already sets up a valid demo key through `LicenseKeyValidator.GenerateDemoKey()`. So the valid case is already centralised, and the expired case is duplicated across classes. That duplication is the problem. The copies are identical today, but nothing ties them together, and each copy hard-codes how the key is built.

I'll add one public static method on `Pipeline`, next to where the valid demo key is set up, so both cases live in the fixture. A short doc comment will say what it represents. Both test classes can reach `Pipeline`: the admin tests already use `Pipeline.Config` and the booking API test calls its members unqualified. Keeping `Expired()` private and copying it into a second class would just move the duplication. Putting it on `EncryptionHelper` or the validator would add test-only behaviour to production code. I'd rather not do either.

With `Expired()` gone, I'll reuse its slot in the admin class for a small instance helper, `Page()`. It calls `admin.Configuration()`, casts to `ViewResult` and returns its model as a `SiteConfigurationViewModel`. The configuration page test reads the model three times: after the default setup, after clearing `DemoKey`, and after setting an expired key. Each read has to call the controller again, so the helper must do a fresh call every time rather than cache the model. Otherwise the "Unlicensed" and "Demo -- Expired" assertions would see stale state.

Nothing here should change what any test asserts. The expected strings stay the same: "Unlicensed", "Demo -- Expired", "Demo Expired". So do the `LicenseKeyValidation.DemoExpired` results, including the case where a licence key is set alongside the expired demo key, and the check that `MapFieldsToConfiguration` keeps an existing `DemoKey` when `UseDemo` is true. A passing run is the check that the shared helper gives the same behaviour as the old copies. I'll also search for any other inline copies of the expired-key construction and point them at the helper.